The console commands that fake physics events (touch, leave and hit, each taking two object names) look objects up by name and only then check for a collider. When the name resolves to an object that has no collider, the command prints "no colliders" even though a collider under that name exists. These commands should find the collider for each name directly, so scripted collision and trigger tests reach the right objects.

Today the touch/3, leave/3 and hit/3 branch calls Find<Transform> twice per name, takes its gameObject, and then rejects the pair unless both objects carry a Collider. So the result depends on which Transform the name lookup returns first, not on whether a collider with that name exists. It then calls GetComponent<Collider>() again to build the trigger argument. I plan to ask Find for a Collider per name instead. That makes the null check the only guard, removes the repeated lookups, and gives me the collider to pass as the trigger argument. I then use its gameObject both for SendMessage and for the Collision that hit builds.

The message names stay as they are: OnCollisionEnter for hit, OnTriggerEnter for touch, and OnTriggerExit for leave. Each side still receives the other side. I am dropping the explicit object cast in the conditional, so I need to confirm that this still compiles under the project's language version. I also need to check how Find<Collider> picks among objects that share a name, or a collider sitting on a child. A test should pin down three things. A named object with a collider gets the right message and argument. A missing name, or a name with no collider, prints "no colliders". The hit case carries the other object in Collision.gameObject.